The VendaProdutoRelatorioUISourcePorPorPeriodo report takes a VendaPorPeriodoRelatorioParameter but ignores it, so it opens blank. It should load the sales-by-period rows that match the parameter, as the other report sources are being made to do for their own data.

Right now the constructor of VendaProdutoRelatorioUISourcePorPorPeriodo receives a VendaPorPeriodoRelatorioParameter and does nothing with it. The header comment says the report is a blank one that callers just create and show. So whatever the caller filters on, the report comes up empty. The business layer already has VendaPorPeriodoRelatorioBLL.fillList. It is under BLL.Reports.ComercialRelatorioBLL.VendaPorPeriodoRelatorioBLL, and it takes this parameter type.

I'll follow the pattern I'm applying to the sibling report sources. The constructor passes the BLL result to this.fillRelatorioFromList and imports Entity, which is probably where that helper lives as an extension. I'll use the fully qualified BLL path rather than a using directive, as the other reports that call into BLL.Reports.ComercialRelatorioBLL do. Note that this BLL's method is named fillList, not list. I'll update the header comment to say where the data comes from. A test should check that building the report with a given parameter binds the rows fillList returns for that parameter. It should also cover an empty result.